In the Crow's quest-completion handling, the local variables use a leading underscore (`_happenedQuestEventId`, `_sgeId`). In this class that prefix reads like a field, as with `this._id`. The name `_sgeId` also says nothing about what it holds, which is the dialog type id returned by `DialogManager.SetDialog`.

This block is dense and easy to misread, so it should be easier to follow. The locals should read as locals, and each name should say what the value is. Behaviour must stay exactly the same, including the debug log output.

This block first works out which quest event index applies. For a consecutive quest it reads `GameEventsManager.CurrentQuestIds[this._id]`; otherwise it calls `GetHappenedQuestEventId()`. It then asks `DialogManager.SetDialog` for a dialog, passing whether the current postcard has not yet been received and the quest's `QuestCompletedType`. If the returned value equals that completed type, the event is marked completed and the flag is persisted through `DataManager.SetQuestGameEvent`. Then `SetResults()` runs, and a follow-up game event fires if one is configured. Nothing in this flow is wrong.

The trouble is readability. Both locals carry an underscore prefix, which in this class marks fields such as `_id`. So `_happenedQuestEventId` next to `this._id` looks like two members of the object. `_sgeId` is worse: the abbreviation is unclear. The code itself shows what it means. The value is cast to `DialogTypes` in the log line and compared against `QuestCompletedType`, so it is a dialog type id.

I'll rename `_happenedQuestEventId` to `happenedQuestEventId` and `_sgeId` to `dialogTypeId`. I considered going further, for example caching `GameEventsManager.QuestGameEvents[this._id][happenedQuestEventId]` in a local, since that indexing repeats many times. That would change evaluation slightly, because each lookup would no longer re-read the collection. It would also widen the change beyond a pure rename. So I'm keeping this to names only and leaving any restructuring for a separate step.

Both variables are declared and used only inside this block, so the rename touches no other file and no signature. I still need to check that no other local with the new names exists in the enclosing method, to avoid a shadowing or duplicate-declaration error. The string literal in the log stays "TELL: QUEST_COMPLETED, GEID: ", so anyone grepping logs sees the same output. The consecutive-quest branch below uses the same index variable, so every reference there has to move to the new name as well; the compiler will flag any I miss.

Since behaviour should not change, a test here would simulate a quest completion for a crow in two cases. In the first, `SetDialog` returns the completed type. The test should assert that `IsCompleted` becomes true, that it is persisted, and that the configured follow-up event is triggered. In the second, `SetDialog` returns some other type, and the test should assert that the quest stays incomplete. Both cases should run for a consecutive and a non-consecutive quest, so both index paths are covered. A clean compile is the main guard for a rename like this.